The look-at-this circle test now fails because the UI camera no longer sits at the canvas's depth: a camera-space canvas has to lie in front of its camera. The test should check where the circle lands on screen, whatever depth the camera has.

The expected position is built by adding an offset vector to the UI camera's world position. That offset already uses the circle's own z, so the expected z works out as the camera's z plus the circle's z. This only held while the camera sat at z 0. UIManager now places UICam at local z -100, so the canvas lies in front of it at its plane distance. From then on the sum is off by the camera's depth, even though the circle sits exactly where it should.

I could compare only x and y, or subtract the camera's z back out. Instead I build the expected vector directly: the camera's x plus 5 × 16/9, the camera's y plus 5, and the circle's own z. This keeps the single Near check. It still pins what matters: after the screen changes to 1280×720 with a match position of 1920×1080, the circle is placed relative to the camera's x and y by those amounts. Depth is left to whatever the canvas gives the circle.